When the DM204 main form opens, the TSID box can show the wrong value. Instead of the TSID stored on the device, it ends up holding the first encoder's LCN. Anyone reading the form, or saving it back, then sees or writes the wrong transport stream ID. The form should show the stored TSID even when it differs from the first LCN. A test should cover a device whose TSID and LCNs are clearly different, so this cannot go unnoticed again.

The form's loading routine sets TextBoxTSID from MODULATORE.TSID early, next to PDSD, ONID and NID. Only later does it fill the per-encoder fields. A change on TextBoxLCN1 copies that box's text into TextBoxTSID, so filling the LCNs overwrites the TSID that was just loaded. The current test misses this for two reasons: it never sets flex.tsid on the simulated device, and it never checks TextBoxTSID.

I could add a "loading" flag to mute the LCN1 handler, or drop the copy altogether. The copy seems meant to help a user who edits the LCN, though, so I want to keep it working. The smallest fix is to set TextBoxTSID after the encoder loop, once all LCN boxes are filled, with a short comment explaining why the order matters. After that, nothing in the load routine that follows can overwrite it. I should still check whether other paths, such as a refresh or re-read routine, set the LCNs after the TSID and need the same reordering.

For the test, I give the simulated device a TSID of 4000 through flex.tsid. I also move the encoder LCNs from 101 up to 201, which keeps the first LCN well clear of the TSID. The header comment describing the device gets updated to match. Then I assert that TextBoxTSID shows "4000" after opening, next to the existing ONID check. With the TSID set before the loop, that box would show the copied LCN 201 instead, so the assertion pins down the ordering.